The container screen's item list no longer builds: the item row record it constructs now uses different, capitalised parameter names, and the old named arguments no longer resolve. The screen should compile against the current row record and draw its rows exactly as before.

The container screen fills `_rowData` by calling the item row constructor with an icon, a display name, an empty string, and then named arguments in lower-case form (`state`, `quantity`, `tint`, `amount`, `stepper`, `badgeRole`, `nameRole`, `extraInfo`, `selectable`). The row record's parameters are now named `State`, `Count`, `Value`, `Chain`, `Stepper`, `RestText`, `IconTint`, `Lines` and `Heading`, so each named argument has to move to the new name. Switching to positional arguments would also compile, but named ones keep this long call readable and make a later reordering harmless instead of silently shuffling values.

The values stay exactly as they are: `UiItemRowState.Rest`, `item.StackSize`, an empty string, two nulls, `UiColorRole.None` twice, a null, and false. The aim is only the rename. Some pairings look unclear, such as `RestText` taking a colour role, so I still need to check the record's parameter order and types to be sure each value lands on the slot it used to fill. Other screens that build the same row type probably need the same update. A test should confirm that a container row still shows the stack count and stays non-selectable.